When a session fails to start (its factory throws, or its `Start` throws), the server stops accepting new connections. The client that was just accepted is left hanging with an open socket, and every later client goes unserved until the server is restarted. One bad connection should not take the whole listener down. The failed client should be disconnected, and the server should keep accepting. Stopping a session should also always release its socket.

Right now `OnBeginAccept` does `EndAccept`, the session factory, `session.Start()` and the next `BeginAccept` inside a single try. Any exception from the factory or from Start jumps to the catch, so the next accept is never posted, and the accepted socket is never closed. My fix is to keep the accepted socket in a local and close it when the factory or Start fails. The re-post of `BeginAccept` goes into its own try so it runs either way. The exception is when the socket is still null, meaning `EndAccept` itself failed, as it does after Stop nulls the listener. In that case I return without re-posting, so stopping the server still ends the accept loop. I prefer this to re-posting from inside the catch, because the two failure sources stay separate and the re-post keeps its own logging.

Two related things in the session. In `Stop`, `Close` only runs when the socket is connected and `Shutdown` succeeds. I move `Close` out of the try so it always runs. It is probably harmless on repeated Stop calls, but that is worth confirming. In `Start`, `State` is set to Started only after `ReceiveAsync`. If the receive completes synchronously and the handler stops the session, the later assignment overwrites the stopped state. So I set Started before posting the receive. The test should make the factory throw for the first client, check that this client reads end-of-stream, and then check that a second client gets a normal reply.